Two fight bugs in the chess mode need fixing and pinning with tests. First, pressing Space mid-fight to force the next round should end that fight cleanly, yet the fight's own timer can still fire afterwards and throw the round count off. Second, the Naga race bonus kicks in at different unit counts for the player and the enemy. Both sides should get it at the same count.

In the round controller, a forced round clears ReadyForNext and schedules FinallyNewRound after a 2-second DOLocalMoveX delay. It never clears FightProcessing, so the fight's own timer probably keeps running and may start another round later. The fix is to set FightProcessing false in that branch. My test places a friend and a foe, starts FightPhazeStart, taps Space briefly after half a second, then runs 62 seconds of frames. It asserts CurrentRound is 2, not higher, and that no errors were logged. The long wait is so that a leftover timer, if it still ran, would have time to push the round past 2.

For Naga, BonusesController checks the friendly count Naga.x against 3 and 6, while the enemy count Naga.y uses 2 and 4. A comment there admits the split. I'm matching the friendly side to 2 and 4 and dropping the comment, rather than changing the enemy side. The test clones Data.Race1 so the shared table isn't changed for other tests, and makes entries 0 and 9 Naga. It places two of each on both sides, calls CheckSlots, and asserts NagaBonus1 with PhysResist 10 for one unit per side. That count of two would have failed under the old friendly threshold of 3.